When an uploaded audio file is shown in an audio player, a logged-in user cannot play it, because the file's URL is not served back to them. The same gap probably affects export download links. Both should serve the file to an authenticated user.

The audio file input works out a RelativePath from the data directory and points Player.Path at "/" + RelativePath. Nothing tells the HTTP layer that this path maps to a file on disk. The request then probably gets no response or an error instead of the bytes. The export control has the same gap: it sets _lblDownload.Href but registers nothing for that href. The static-content filter already offers RegisterContent(path, absolutePath, owner). Registering the file at the moment the URL is handed out seems cleaner than opening up the whole data directory for serving. It ties each file to the control that produced it.

So both places should call RegisterContent with the href, the absolute path and `this`. A test should mirror the existing export test. It writes a small .mp3 under Uploads, adds a session for "admin" and builds the player. It then requests "/" + RelativePath with that session, expects OK with the exact file content, and cleans up the session and the file afterwards.